When downloading selected dives from a connected dive computer, a single failed dive is reported, but a success message still appears at the end, so the user is told everything worked when it did not. Separately, when fetching the dive manifest fails or the manifest cannot be parsed partway through paging, the loading dialog stays on screen forever. Pages fetched before the failure also stay cached, so the next attempt shows an incomplete list instead of fetching it again. The result message should reflect real success, failures should dismiss the loading dialog, and retries should fetch the whole list again.

In OnDownloadSelectedDivesClicked, the loop over manifest records logs an error and calls DisplayResult with the failed diveResult when a dive doesn't load. It then carries on with the remaining records. After the loop it hides the loading dialog and always displays a DiveComputerResponse<bool> with Success = true. That success display overrides, or at least contradicts, the earlier failure report. I'll track an allLoaded flag, set to false in the failure branch, and only show the final success when it is still true. I'm keeping the loop going after a failure so the remaining dives are still attempted. Aborting on the first failure would lose good data.

In the manifest paging code, two early returns skip cleanup. The first is when manifestResult.Success is false, and the second is when the ManifestParser's ResultCode isn't Ok. Both leave the loading dialog up. Both also leave earlier pages in _manifestCache, and the existing comment says the next click then displays that partial list instead of refetching. Before each return I'll call HideLoadingDialog and clear _manifestCache. Clearing is better than keeping the partial cache, because a partial manifest shown as if complete is misleading. It is also the cache's presence that suppresses the refetch. The parse-failure path only logs and shows nothing to the user. I'll leave that as it is for now, but it probably deserves a displayed result later. The stale comments need rewording to match the new behaviour.

Tests should cover three things. A run where one dive fails must not produce a final success result, and a run where all dives succeed must still produce one. For a failure on a later manifest page, whether from the fetch or the parse, the loading dialog must be hidden and the cache must be empty. A subsequent click must then request the manifest again from the start.